When creating a vessel requisition and choosing an item to validate from the catalogue, the screen crashes with a null reference if no category/component node is selected in the tree. The item should still open for catalogue validation, with the component, system area and SYA values left empty and the Belvito catalogue availability worked out from the data that is available.

Today, after the selected item's VesselInventoryId is copied into _orderLineParameters, the code reads SelectedCategoryComponent five times. It uses IsBelvitoCatalogAvailable and BelvitoCategoryId to compute the catalogue-availability flag, and copies ComponentId, SyaId and CategoryId. The existing comment says this path needs a selected tree node. Nothing enforces that, so a user who picks an item without a node selected hits a null dereference. I would rather let the flow continue without a node than block the user or add a guard that returns early. The node only adds context to the order line, and the other parameters don't depend on it.

My plan is to read SelectedCategoryComponent with null-conditional access. For the boolean term I compare to true, so a missing node counts as false. string.IsNullOrWhiteSpace already accepts null, so that term needs no extra handling. The flag therefore still comes out true when the marketplace catalogue is available, even without a node. ComponentId, SyaId and SystemAreaId are assigned through ?. and stay null. That compiles only if those properties are nullable, which I still need to confirm. Whatever consumes _orderLineParameters later should probably be checked to make sure it accepts null values for these three. A test should run this path with no selected node and confirm there is no exception, the three IDs are null, and the flag follows IsMarketPlaceCatalogAvailable.